Asking for context help on this form can crash. If the focused control has no Tag of its own but its parent does, and the control has a name, the help request fails instead of doing nothing or showing help. Separately, every time the FAQ help windows are opened, from context help or from the toolbar, the help forms stay allocated after they close, so resources pile up the more the user opens help. Context help should never crash, and closed help windows should release their resources.

The context-help handler enters its outer block when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. The inner check only asks that `ActiveControl.Name` is not empty. The comment says the help entries come from the active control's Tag, so the inner code probably reads that Tag directly. When only the parent carries a Tag, that read is probably on a null reference. I'll add `ActiveControl.Tag != null` to the inner condition, because that is the value the block depends on. I'm not changing the outer test: the parent-Tag branch may matter to code after the inner block, and I'd rather not widen this fix.

Both help paths build `frmHelpShow` instances and call `ShowDialog`. A form shown modally is not disposed when it closes, so each help request leaves live forms behind. I'll wrap the toolbar form and the two context-help forms in `using` blocks. The context path also creates `OLTFAQSearch`, which is never shown. With `using` it is still built, but it is disposed along with the shown form. Whether it needs to be created at all still needs a look.

For tests, I want one case where focus is on a named child control that has no Tag, inside a parent that has one. Triggering help there should not throw. A second case should check that after each help dialog closes, its forms report `IsDisposed`. I should also confirm that the IRA and pension boxes still open their designer-set entries.